The config-parsing method in Geyser puts the split config string into a variable named `arr`, which says nothing about what it holds. The local should carry a descriptive name so the parsing reads clearly. Parsing behaviour must stay exactly as it is.

The method splits the config string on COFIG_DIVIDER into a local called `arr`. It parses the first element with the invariant culture and assigns it to both idleTimeMin and idleTimeMax. If there is a second element, it parses that into FountainTimeMin and FountainTimeMax. The name `arr` only says the value is an array, not that it holds the pieces of the "idle" or "idle-fountain" string. I'm renaming it to `configParts` at its declaration and at every use: both indexers and the Length check. Nothing else changes. The separator constant, the `< 2` early return and the culture argument stay as they are.

The COFIG_DIVIDER spelling looks off too. It is a member, though, and may be used elsewhere, so I'm leaving it and keeping this to a purely local rename. Since behaviour is identical, no new test is needed. Any existing check that "5" fixes only the idle times and "5-3" also fixes the fountain times should still pass unchanged.